The caption formats used for pick-list attributes have names that say little about what they produce, so call sites are hard to read and easy to get wrong. The formats are being renamed so each name describes the caption it renders. The device-details and pipe-configuration captions for sensor type, pipe material, nominal body size and meter type must keep showing the pick-list description, as they do today. They should pick it through a format whose name says that plainly, and the project must still build.

Today this service fills in the device details through dataService.SetCaptionForPickListAttribute. The four pick-list attributes involved are "sensortype", "pipestdmaterial" and "Pipestdnominalsize", which are read while the pipe configuration loads, and "metertype", which is read near the model number. All four pass PickListLabelCaptionFormat.LabelID. That name does not say what the user sees. I read it as the plain description of the picked value, but I still need to check this against GetCaptionBasedOnFormat before I rely on it.

The caption format enum is moving to names that describe their output. In the live-zero controller, NUMBER_NAME_DESCRIPTION becomes VALUE_COLON_ABBREVIATION_MINUS_DESCRIPTION, and WindowAction.CLOSE becomes Close in the same sweep. Once LabelID is gone, these call sites need the member that renders only the description, which is DESCRIPTION. I am not picking a richer format such as the value-colon-abbreviation one. These fields show a readable label bound to SensorType, Material, BodySize and MeterType. Adding the raw number or an abbreviation would change what the user sees, when the goal is only clearer naming.

The main risk is that DESCRIPTION does not render exactly what LabelID did. For example, it might treat an empty description or a value that is not in the pick list differently. I need to compare the two branches in GetCaptionBasedOnFormat before I swap them. Any other caller that still uses the old member names will also need updating, and the compiler will list them. A test should load a device with known sensor type, material, body size and meter type values. It should then check that each DeviceDetails property holds the pick-list description text, with no value prefix or abbreviation, and that a value missing from the pick list is still handled as it was before.